The updater leaves things behind. The WebClient instances it creates for the version check and for the download are never disposed, and the downloaded update zip stays in the temp location after it has been extracted on Windows. Updating should clean up after itself and leave no leftover resources or files.

In RetrieveAndSetRemoteData, and again in the download step, a new WebClient is created and never disposed. Each update check or download therefore holds its resources until the garbage collector happens to reclaim it. The download step writes the archive to tempZipFile. On Windows the archive is extracted into tempDirectory and FinalizeUpdateInstall is called, but tempZipFile is never removed, so every update leaves another zip in temp. The fix is to declare both clients with a using declaration, so they are disposed when their scope ends, even if an exception is caught.

I delete the zip right after ExtractToDirectory and before FinalizeUpdateInstall, because that call may hand off to the new install and not come back to this method. The non-Windows branch probably still keeps its zip, and I need to check it. If Delete throws, the update stops, so I should look at how failures there are surfaced. A test should confirm that the zip is gone after extraction on Windows. The print path is getting the same kind of cleanup of its temp files.